The loading screen is built once in the title scene and kept as a root object across scenes. A game started directly in the village, as the tests do, may end up without it. Each scene's kept menu set should carry its own loading screen and a back-key quit popup. The gift popup and the bag must close with their exit buttons, the back key must open and cancel the quit popup, and the quit button must end the application. Tests should check all of this.

Right now the title scene makes a root `LoadingUI` object, and the popup-manager branch of `MenuSave` fills in its `Loading` child with the NPC sprite, name, tip and "Loading..." labels. So the menu test reads the loading labels at `LoadingUI/Loading/...`. I want the loading screen built inside the scene's `SceneSave`, next to the other menus, so every scene that has `SceneSave` has one. `LoadingUI`'s `DontDestroyOnLoad` only keeps a root object, so as a child it goes away with the scene. That is fine, because the next scene brings its own. The expected label paths in the field-gate test become `SceneSave/LoadingUI/Loading/lbl_NpcName` and `.../lbl_LoadingTip`. Keeping the root object and wiring it from the village setup is the other option, but it would keep the loading screen tied to having passed through the title.

Because the screen is destroyed at the end of the frame that shows it, the host has to record its labels as they are set rather than at line end. The village test's check on `g_Loading.activeSelf` flips to false after the field loads. The title's own creation of the object goes away.

The same `SceneSave` should also get an exit popup that the back key toggles. The new test should pin down the following, all from a village start:
- Clicking `UIPresent` then `GiftExitBTN` hides `SceneSave/GiftPopup`.
- Clicking `BagBTN` then `Button_exitINVEN` hides `SceneSave/Inventory`.
- Escape shows `SceneSave/ExitPopup`, and `ExitCancelBTN` hides it again.
- A second Escape followed by `GameBTN 999` leaves `Application.isQuitting` true.